Several local names are misspelled or misleading. In MessageClick the new write-message panel is called panelWriteMessageMessage, and related scripts have the same kind of slip. Readers trip over these names. They should read naturally, with no change in behaviour.

In MessageClick, a panelWriteMessagePrefab is instantiated into a local named panelWriteMessageMessage. The code then gives it a CharacterMessageObject filled with the sender's Name and Id, and parents its RectTransform under _panelMain with worldPositionStays false. The doubled "Message" suggests there is a second message object, but the panel is the only one. Naming the local panelWriteMessage, after the prefab, makes that clear.

This is a rename of a method-local variable only. All three uses in MessageClick change together, and nothing outside the method can refer to it. The same pass also fixes two other names. In PvpScript, the private field finishedGetHimsel becomes finishedGetHimself, and the comment that mentions it changes too. In PanelShowRankingListScript, the singular RankingListObject is named rankingListObject instead of rankingListObjects. I am not adding a test, because behaviour stays identical. A compile check is enough: it shows that no stale reference to an old name remains.